Confirming the advanced configuration dialog for a Hikvision device crashes when the current network state has no PPPoE enable value. A missing value should be treated as PPPoE disabled, so that saving the dialog works for devices that never reported this setting.

Today, after the advanced configuration dialog returns OK, the handler reads `_deviceState.NetworkState.EnablePppoe` into a nullable int and takes `.Value` to get the "before" PPPoE state. This happens before `_deviceState` is replaced with the dialog's copy. The comment says a value must be present here, but nothing guarantees that. When the device state was loaded without that field, `.Value` throws `InvalidOperationException` and the user's changes are lost.

I plan to read it with `GetValueOrDefault()`, so a missing value counts as zero, which is presumably "disabled". I prefer this to checking `HasValue` and skipping the comparison. A device with no known PPPoE setting that is switched on should still look like a change. I will update the comment to match. How `num` is compared later still needs a look, to confirm that zero really means "off" there. A test should cover a null `EnablePppoe` before the dialog and check that confirming does not throw and that enabling PPPoE is detected as a change.